Two problems to fix. First, the motion editor keeps pending bone edits after an editing session ends. If a bone is edited and the session is closed, then a new session is opened, the old edit can leak into it. Closing a session should leave no leftovers.

Second, the `Play()` demo prints a second grab attempt with no target. This clutters the printed result, which should report only the real grab.

In `Play()`, after the real grab, I call `grab.Start(ball.transform, null, out string error, 1)`. The only use of that call is to put "no target: {error}" into the summary line. It is a second `Start` on the same `GrabIK` right before I report whether the ball is parented to the right hand, so it probably muddies what the demo shows. I'm dropping that call, the error text and the stale comment above `Play()`. The summary then reports only the edit, the look-at, the grounding and whether the hand holds the ball.

The bigger issue is in the motion editor. Its reset routine sets `IO = false` and clears `DifferenceValues`, but it does not clear `tempValues`. Uncommitted per-bone values can therefore survive into the next session. The fix is to clear `tempValues` in that same routine, not to patch each setter.

The test should reuse the editor returned by `Play()` and run `StartEditor`, then `SetBonePosition(Head, Vector3.one)`, then `EndEditor`. It should then start a fresh session and advance a frame. It should assert that the head position is still `Vector3.up * 0.3f`, that the head scale is still doubled, and that the neck still points down.